The wheel tests move the mouse by directly changing `Input.mousePosition` from test code, outside the host's command script. Tests should be able to express pointer movement, and likewise scroll, as host commands. That keeps input simulation in one place, frame-stepped, and readable in the script.

Right now the test holds Q, waits, and checks the pack screen. It then mutates `Input.mousePosition` by a 40-unit vertical offset in C# before running "wait 0.1" and "screen" to see Strike highlighted. A second test does the same before releasing Q. This bypasses the host's command runner, so the move happens outside any frame stepping, and it also couples tests to the input stub's field layout.

I'm adding a "mouse dx dy" command to the host's switch. It parses the two floats with InvariantCulture, calls `Input.MoveMouse`, and advances one frame. A "scroll" command sets `mouseScrollDelta`. Both tests then pass "mouse 0 40" inside the same Run call. `MoveMouse` on the input stub probably needs adding or checking. The test should still pin that Strike is selected after the move, and that releasing Q invokes the skill once with source Wheel.